After a camera shake ends, the shake manager is supposed to wait `delay` seconds before allowing another shake. It actually waits for a single frame whose deltaTime exceeds `delay`, so shaking can stay blocked indefinitely at normal frame rates. The cooldown should measure real elapsed time.

Right now `on_before_none` clears `canShake`. Then `on_none` sets it back to true only when `Time.deltaTime > delay`, comparing one frame's duration against the cooldown. At a steady frame rate with any reasonable `delay`, that condition almost never holds. So whether shaking works again depends on a frame hitch rather than on time passing. The comment even describes this per-frame behaviour, which is clearly not the intent.

I'll add a private `noneTimer` float. It resets to zero in `on_before_none`, so every entry into the none state starts a fresh cooldown. `on_none` adds `Time.deltaTime` to it each frame and compares the total against `delay`, keeping the strict greater-than. I'm keeping it as a field next to the other state rather than reusing `startInfos`, whose meaning is unclear. A test should check two things. First, with small steady deltas, `canShake` flips only after the accumulated time passes `delay`. Second, re-entering the none state restarts the count.